When the pet is asleep but its sleep energy is not yet full, the bedroom should come up dark, with the light off, exactly as it already does when sleep energy is full. The darkness should match the pet's sleep state whether or not the energy bar has filled.

In the asleep branch of Bot_interfejs_Spavaca, `ukljuceno_svetlo = false` and `mrak.SetActive(true)` run only inside the `EnergyKontroler.napunio_energiju_spavanja` case. When energy is not full, the code goes straight to `Spavanjac()`. Whether the room ends up dark then depends on what `Spavanjac` does. It probably does not reliably leave both the flag and the overlay in the dark state, so it needs a look. Either way, the dark state should not depend on the energy check.

I'll set the flag and activate `mrak` before the energy check, and keep the branch only for what really differs. When energy is full, the default animation plays. Otherwise `Spavanjac` restarts the sleep animation and particles. I prefer this to putting the darkening inside `Spavanjac`, because `Spavanjac` may have other callers where changing the light would be wrong. If `Spavanjac` also sets these values, setting them twice does no harm. I'll update the comment above the branch to match. A test should start the bedroom with the pet asleep in both energy states. It should check that `mrak` is active and the light flag is false in each, and that only the not-full case restarts sleep.